For certain model and action type pairs, applying parameters does nothing at all. The parameters never reach the instrument, so the user's change is silently lost. These pairs should still be sent to the instrument. They should only be left out of saved local presets.

Right now ApplyParametersToInstrument checks InstrumentAction.ShouldSkipLocalProfilePersistence(ModelId, InstrumentAction.actionType) before anything else and returns early. That means GetParameters is never called and _updateInstrumentAction is never invoked for those pairs. The check's name says it is about local profile persistence, yet it is used as a gate for talking to the instrument. The comment above it even states that these pairs are "not applied at all". That conflation is the bug.

The fix is to move the check so that it runs after the working parameters are built and handed to _updateInstrumentAction. It should still return before any preset storage. This follows the pattern already used for action type 17, which is sent but not stored as the last applied preset. I'll reword the comment to match.

A test should confirm that a skipped pair triggers the update callback exactly once and writes no preset. It should also confirm that non-skipped pairs behave as before.